The bill of quantities and the volume summary report give different excavation quantities for the same foundation pits. The report takes each excavation row's LF as the pit's depth, which is also what the Excavation grid asks the user to enter. The bill instead works from LT minus LF, so a pit entered the way the grid expects gets the wrong volume in the bill. The wanted outcome is that "Excavating foundation pits" and "Refilling the excavated earth" in the bill match the report's Foundation excavation and backfilling figures.

In the bill's foundation section, each active excavation row gets Depth = erow.LT - erow.LF. The staged sum, the total quantity and the anti-termite DPC side area all use that value. The report uses LF alone. The Excavation grid also treats LF as the depth, so the report reads the data the way the user enters it and the bill does not. Take a row with LT 0 and LF 2.1. The bill sees a depth of -2.1, the do/while staging loop ends after one pass with a negative amount, and the total volume comes out negative. So I will make the bill use LF as the depth everywhere it uses LT - LF: the staged bands, sumQty3, and the DPC term P × |depth|. I will keep ExcavationLT taken from LT as it is now.

That fixes the reader, but the footings step in the wizard writes the level pccBottom into the LF slot, not a depth. It has to store drOpt.Datam - pccBottom so that pits the wizard creates are measured correctly in both places. I change the bill rather than the report because the grid and the report already agree on it.

The test builds four 1.6 × 1.6 pits (A 2.56, LF 2.1, LT 0) and checks three things. The report's "Excavation in Foundation" must be 21.504. The bill's "Excavating foundation pits" must also be 21.504. The bill's refill figure must equal whatever the report gives for "Foundation Backfilling". I compare backfilling to the report instead of a fixed number because that calculation also depends on other code, which I still need to check.